The "raise all" and "lower all" buttons on the staff role-rating panel (assistant manager, coach, fitness coach, manager, physio, scout, goalkeeping coach, director of football, and the other roles through technical director) need to move every rating by one step. Each rating should stay between 1 and the top of the range on screen: 20 normally, 100 when attributes are shown as 1-100. Every rating should refresh on screen afterwards. Editors rely on this to adjust a staff member quickly without producing invalid values.

IncreaseAttributes and DecreaseAttributes in this view model already call SetValues with a step of +1 or -1 and incrementValue set to true. This view model needs its own SetValues that covers all fourteen role fields it holds, from assistantManager to technicalDirector. The other staff attribute view models get the same method over their own fields, so the behaviour matches across panels. The upper bound is not a fixed 20. I compute it as 100 divided by AppPaths.Current.AttributesMultiplier, which gives 20 or 100 depending on how attributes are displayed.

I want the per-field rule in one place, so I pass each backing field by ref to ValueStepper.MoveTowards along with the step, the mode and the maximum. That avoids copying the clamp arithmetic fourteen times. I write the fields directly rather than through the public setters, because the setters would fire a notification per property. A single RaisePropertyChanged(null) afterwards refreshes every binding at once. A shared base-class implementation is not a good fit, because each view model owns a different set of fields. With incrementValue false, which is the default, every field simply becomes newValue. I still need to check how MoveTowards treats that mode.

The edge cases are the boundaries. Lowering a rating already at 1 must leave it at 1, and raising one already at the maximum must leave it there. A rating of 20 must still be raisable when the range is 1-100. Tests should pin those three cases under both multiplier settings. They should check that all fourteen fields move, not just some. They should also check that exactly one property-changed event with a null name is raised.